The sheet width of 200 columns is written out as a bare literal in many places: keyboard navigation, selection shortcuts, helpers and self-checks. Every row/column split should come from the one authoritative width. That way the code agrees with itself, and the self-tests check that width rather than a magic number.

In this self-check, the Shift+Space case expects the selection count to equal the literal 200. Elsewhere the keyboard handling builds the Shift+Space row area from CurrentKey/200 and column 199. Ctrl+Space, PageUp/PageDown extension, Home and Step all split keys with /200 and %200. Book.Key already encodes the layout, so every one of these literals is a duplicate of the width. If they drift apart, navigation breaks without any error. The cleanest fix is to route all of them through Book.Columns rather than add per-file constants.

So this assertion should compare against Book.Columns. The same goes for the keyboard handler, ColumnIndex, UsedRows, HeadingColumn and the table-start check after row insertion. Ctrl+Space stays capped at OperationLimit, because a column has more cells than the cap. The test should pin down three things: the Shift+Space row count equals Book.Columns, Ctrl+Space still hits OperationLimit, and the Ctrl+End and Ctrl+Home keys are unchanged. Other literal 200s probably remain elsewhere and still need a look.